In the picture viewer, Fit puts the window back where it first appeared. The Fit form is as wide as the screen, so it should start at the screen's top-left working corner. Otherwise the stretched window hangs off the edge or sits misaligned.

On load, PictureViewer_Load sizes the form to the workspace. It stores mInitFormSize for Reset and stores mMyInitialLocation from Me.Location. Fit probably moves the form to mMyInitialLocation, and its form is as wide as the screen. A full-width window placed at wherever the form happened to open will run past the right edge, unless the form opened at the left.

The fix is to make the remembered location the top-left of Screen.PrimaryScreen.WorkingArea rather than the form's own location. Using WorkingArea instead of Bounds keeps the window off a taskbar docked at the top or left. Reset still uses mInitFormSize. I should check whether Reset also reads mMyInitialLocation. If it does, it would now jump to the corner too, and I'd need to decide whether that is acceptable. A test should check that after Fit the form's Location equals the working area's Location. One catch is that on a multi-monitor setup this always picks the primary screen. That is probably fine for now, but worth noting.